The drag-start callback on MySlider is misspelled as `beiginDrag`. Callers have to copy that typo when they hook into the start of a slider drag. It should be spelled `beginDrag`, matching `endDrag`, so the API reads correctly and is easy to find.

MySlider exposes two `System.Action` properties that it fires from its drag handlers. `OnBeginDrag` invokes `beiginDrag?.Invoke()`, and the end handler uses `endDrag`. The first name is just a typo. It does not change behaviour, but it makes the pair look inconsistent, and anyone typing `beginDrag` gets a compile error. I will rename the property to `beginDrag` and update the invocation in `OnBeginDrag`. The null-conditional call stays as it is, so an unset action still does nothing.

I am renaming outright rather than keeping an obsolete alias, because this is a plain property on our own component and an alias would keep the typo alive. Every assignment to the old name has to be updated, and I still need to search the project for `beiginDrag`. The component test that records "begin" and "end" while dragging the slider needs the same rename. It should keep pinning that both callbacks fire in that order during one drag.